The tender app service misbehaves in several ways. Formal tenders in status 4 never show their quote end time, and status 99 shows a "待…" prefix it should not. Fractional quote quantities or scores either throw or come out as wrong line subtotals and order totals. Workflow list and log lookups report success even when they fail. Retrieving a workflow reports success even when the retrieval was not carried out. Displayed statuses, amounts and scores need to be correct, and callers need a truthful success or failure result so they stop trusting bad data.

The status checks compare `dr["TE_STATUS"].ToString()` against literals with a trailing space, "4 " and "99 ", while the nearby checks use "88" and "77" with no padding. I expect the column value to come back as "4" or "99", so those branches never match. Formal tenders in status 4 then skip setting `QEDNum` from `TE_QUOTEENDDATE`. Status 99 falls through to the "待" + GN_ST_DE wording. I'm assuming the stored values are not padded. That seems likely given how "77" and "88" behave, but I'll check the column type before relying on it. The fix is to drop the stray spaces so the literals match the others.

The amount code converts `QL_QUANTITY` with `Convert.ToInt32`, both for `lstql.sTotal` and for the running `total` and `totalExc`. Int32 conversion rounds fractional quantities, so a quantity in kilograms or metres gives a subtotal that disagrees with quantity times unit cost. That is the very mismatch the comment above says the check exists to prevent. The unit price is already a double, so switching quantity to `Convert.ToDouble` keeps the arithmetic in one type and the "#,##0.00" formatting works unchanged. I'll make all three conversions the same way. Fixing only the display would leave the grand totals disagreeing with the line items.

`QU_Score` uses `Convert.ToUInt32` even though it is then formatted with two decimals. Any fractional score gets rounded away, and a negative one throws. `Convert.ToDouble` matches the format string and the other numeric handling. The "0" check that yields an empty string stays as it is.

In the workflow list and log methods, the catch blocks set `State` to `MsgState.UIStatus200` while putting the exception message into `Content`. Callers that branch on `State` treat the error text as real content. Setting `MsgState.UIStatus500` in those two catch blocks makes failures visible. I still need to confirm `UIStatus500` exists on `MsgState`, and to check whether any client depends on always getting 200.

In the retrieve-workflow path, `GetResult = "true"` is assigned after the inner `if` block closes. So it runs even when the inner condition fails and the retrieve and `ChangeStatue` calls never happen. I'll move the "true" assignment inside that branch, after `ChangeStatue`, and add an else that sets "false". The existing outer else is left as it is.

Tests should pin these cases down:
- a formal tender with status "4" gets `QEDNum` filled from `TE_QUOTEENDDATE`;
- status "99" shows `GN_ST_DE` without the "待" prefix;
- a quote line with a fractional quantity such as 2.5 gives `sTotal` equal to quantity times unit cost, and `total` and `totalExc` accumulate the same products;
- a fractional score formats with two decimals plus " 分";
- a thrown exception in the list or log lookup returns the 500 state with the message;
- a retrieve where the inner condition fails returns "false", and a successful one returns "true".